Data-access methods across the database layer open an SqlDataReader and never dispose it, so readers stay open until the garbage collector runs. They should be released deterministically when each method finishes. That frees the connection and avoids "open DataReader" failures on shared connections or transactions.

In this file, three methods each build a SqlCommand. They optionally attach the transaction from conn.GetSqlTransaction(1) and call command.ExecuteReader(). Then they either read one row to set returnVal or loop filling TableOidcClient objects. The reader is never closed, and nothing visible here closes it on the exception path either. While the reader is open, the connection is busy. If a later command runs on the same connection or transaction, it probably fails until the reader is finalized. The same pattern repeats in many other data files, so this is a sweep, not a local fix.

I'm using a C# 8 using declaration. A wrapping using block or an explicit Close in a finally block would also work, but either one would re-indent every method body. The declaration disposes the reader at the end of the enclosing scope, which here is the try block. It changes none of the reading logic, and disposal happens on exceptions and early exits too. One thing to check: code later in the same scope must not depend on the reader staying open, and the project's language version has to allow the syntax. A useful test runs two of these lookups back to back on one connection inside a transaction and expects both to succeed.